The text console for driving the game headlessly cannot show everything a scripted test needs. The "show" command lists texts, sliders, cars and saved prefs, but it says nothing about which sprite each UI image displays or whether a car's lights are on. It also cannot report on a single scene object, such as its position, its rotation, or the colour and intensity of an attached light. I want "show" to report these, and "show <name>" to describe one named object, so that scripts can check that lighting and visuals changed as expected.

Today `Show()` walks through the Text, Slider and OBDAVIO_PlayerHandler objects and then prints the PlayerPrefs file. Its car line has speed, energy and coins, but Image sprites and the RCC_CarControllerV3 `lightsOn` flag are never printed. In `Run`, the "show" case ignores any argument after the command word. To cover visuals, I'll add an Image loop that prints `image.sprite.name`. I'll also add ", lights on" to the car line, but only when lights are on, so the existing output stays the same in the common case. That loop assumes every image has a sprite and every car has an RCC_CarControllerV3, and both assumptions probably still need checking.

For a single object, I'll make "show" branch on `words.Length > 1` and pass `words[1]` to a new helper. The helper uses `GameObject.Find`. It can only see active objects, so a missing or inactive object prints "not shown" instead of throwing. I'll print world `position` and `eulerAngles`. If the object has a Light, I'll print its colour as a Vector3 of r, g, b, which leaves out alpha and formats the same way as positions, plus the intensity to two decimals.

Printing world position only helps if the scene builder places children correctly. The helper in Scenes sets `transform.position` after parenting, which treats the coordinates as world coordinates. Lamps and similar children attached to moving parents would then end up in the wrong place, so that helper should set `localPosition`. A test should check that "show <name>" gives a child's world position as parent plus offset, that an inactive name prints "not shown", and that the light line appears only when the object has a Light.